A Z-report that closed a shift but whose data was never received stays stuck with no content and cannot be printed, so the shift's report is effectively lost. The cashier needs these incomplete reports fetched again by shift number and printed, including any that were ready but never printed.

Closing a shift stores a report through SaveZ. When fetching the data fails, only report.Error is filled and Data stays null. Nothing returns to those entries later, so they stay incomplete. I am adding RecoverZReports. It walks Reports() where Data is null, calls "zreport" with the stored Shift as ShiftNumber, and on a JsonObject result sets Data, marks State "READY", clears Error and saves. A KkmException records its message on the report and saves it, so the cause stays visible. Any other exception still propagates. A response that is not a JsonObject is skipped without saving.

Afterwards every READY report goes through TryPrintZ, which also covers reports that were ready but never printed. I materialise both queries with ToList, since SaveZ and printing probably change what Reports() returns. I also give Kkm a constructor that takes api, config and the status callback, sets up the 4000 ms timer with its Tick handler, and restores account and selected from config.

Tests should pin down four cases. A null-Data report gets filled and printed. A KkmException keeps Data null and stores the message. A non-object response leaves the report unchanged. An existing READY report is printed too.